Deleting whole rows or columns leaves formulas that point into them in a bad state. A reference to a deleted cell should read #REF!, and a range that loses its first or last rows or columns should shrink to the ones that are left: =SUM(A1:A6) becomes =SUM(A1:A5) once row 6 goes. The result must then recompute. Separately, a formula moved by some offset, as when a sort reorders rows, must have its relative references move by the same amount, while absolute ones stay put. Today neither holds, so values go wrong after deletes and sorts.

The reference part of the parser turns text such as "A1", "$B$3", "C:D" or "Sheet2!A1:A6" into a CellReferenceExpression or RangeReferenceExpression. It anchors each piece to a Row or Column object of the referred worksheet. ToCellReference, ToRowReference and ToColumnReference are static and take the indexes exactly as written. So the parser has no notion of a sheet that is about to lose rows or columns, and none of a formula being moved. The worksheet's DeleteFullRange now has to rewrite formulas before it shifts rows. Sorting also has to carry relative references along with their rows. Both need the parser to read a formula as though things had moved, so I give it that context as two internal properties. Offset is a CellRelativeAddress, and Deleted is a FullRange. The caller sets them and then re-parses the formula text.

Offset is the simpler of the two. ToRowReference and ToColumnReference become instance methods and add Offset.Row or Offset.Column to the index, but only for relative parts. I pull the existing absolute test into a named local so it is used both for the flag and for the choice to offset. A row counts as absolute when it carries its own "$", or when there is no column letter and the lone "$" came first, which is the "$4" row-only form. A column counts as absolute when group 1 holds a "$". Offset is left at its default when nobody sets it, which is probably zero, so ordinary parsing should keep its behaviour. That still needs a check on CellRelativeAddress.

Deleted needs more care. I don't want to invent new reference objects. I would rather rewrite the textual parts before the existing code turns them into references. TakeOutDeleted works on the split parts and only runs when the referred worksheet is the one losing rows or columns. It reads the row digits (group 4) when rows go and the column letters (group 2) when columns go. If the first part has no such index, it returns true untouched. That covers a whole-column reference like "C:D" when rows are deleted, and whole rows when columns are. Otherwise it takes the low and high indexes. If the low end falls inside the deleted span, it moves just past the span. If the high end falls inside, it moves just before it. If they cross, nothing is left and the caller returns ErrorExpression(Errors.RefError). A single cell has first equal to last, so deleting it gives #REF!. A range that merely straddles the span, like A1:A5 after deleting row 2, is left alone. The following shift of rows then does the renumbering, which gives A1:A4.

When rebuilding each part, I keep the "$" markers and the untouched axis as written. Only the affected index gets replaced. Each part is mapped back by comparing its index to the low one, so a reversed range like "A6:A1" still trims the correct end.

Other pieces have to line up with this. DeleteFullRange has to walk the formulas that refer into the sheet and re-parse them with Deleted set before the rows move; a helper such as TakeOutReferencesTo will probably do that. Undo has to put the old formulas back, and the sort code has to set Offset. I also need to confirm that the Table range now follows its rows, since tables lose deleted rows too.

Tests should pin down several cases. =SUM(A1:A6) must become =SUM(A1:A5) with the new total after row 6 is deleted, and then =SUM(A1:A4) after deleting row 2. =C1*3 must show "=#REF!*3" and the RefError value once column C goes. A sort must leave "=B1*10" through "=B3*10" aligned with their rows and values. Undo and redo of deletes must bring back the formulas, values and table ranges.